The cables minigame test in PuzzlesITests replays the known solution sequence, but it only checks the completion flag and the saved progress bit afterwards. It never checks that the board really ends up solved. It also starts with an unrelated left/right drag round-trip. The test should confirm that replaying the sequence leaves the grid in order, tiles 1 through 25. That way a faulty drag model cannot pass just because the flag happens to get set.

Today the test opens the cables box and asserts the first row reads "22,13,14,9,21". It then drags row 0 left by one, checks the rotated row, and drags it back right. After that it replays every step of the Solution string and asserts only that miniGameCablesTerminado is "true" and that flagsProgreso3 has '1' at index 23. The round-trip only shows that a single row shift works, so it adds little. Nothing confirms the final board, which means the solution string could be wrong, or the column-coupling rule misread, while the assertions on the flag and the saved progress character still pass.

I'll drop the round-trip drags. The comment about tile 18 (19) pulling the neighbouring column belongs with the Solution constant, because it explains why that sequence looks odd, so I'll move it into the constant's doc comment. After the replay I'll assert that joining Row for rows 0–4 with commas equals "1,…,25". This builds on the existing Row helper, which reads five children per row by sibling order after stripping "ficha" and "(Clone)". I'm assuming the solved state means children in numeric order. The flag and progress assertions stay as they are. The full-board check pins both that the sequence is correct and that the coupled-column behaviour is modelled faithfully.